The factories that build a Player or a PlayerStaff from a memory pointer have names like ResourceHolder and SharedHolderTwentyNine. They say nothing about what they build, so code that picks between them is hard to read. They should be renamed after the object each one builds.

Right now this method looks for an entry in GameDatabase.PlayerStaffLinks whose PlayerPtr equals ptr. If it finds one, it builds the Player with ResourceHolder.CreatePlayer(ptr). Otherwise it uses SharedHolderTwentyNine.CreatePlayer(ptr). The comment above the call repeats those names, so it explains nothing either. The code works, but nothing in the names says that one holder yields a Player and the other a PlayerStaff read at the same address. I want names that state that directly.

I am renaming the holders themselves rather than adding aliases. They are used in many places through Get, Create, Invoke, Resolve and Call, and an alias would leave two names for one thing. Every call site across the project must change together or the build breaks, and the comment here has to follow. The lookup, the ternary and the later Scout.GeneralPositions initialisation keep their current form. A test should confirm that a pointer with a matching link and one without still produce the same objects as before.